A test in the WordToXaml test suite opens a generated .docx in Word by hand. It repeats the same ApplicationClass, Documents.Open and Quit boilerplate that the shared WordOpenXml helper already uses. I want every test to get its Word Document the same way, so the setup is in one place and the tests stay short and consistent.

Right now this test builds a .docx from a "Saved" paragraph with this.Docx. It then creates a Word ApplicationClass, calls Documents.Open with the name and fifteen ref Type.Missing arguments, keeps the Document and quits Word. WordOpenXml does the same steps inline, except that it reads WordOpenXML off the opened document before quitting. Two copies of a long COM call will drift apart. So I will pull the open-then-quit sequence out of WordOpenXml into a private helper that takes the body, returns the Document, and keeps the existing quit. WordOpenXml then just reads WordOpenXML from what the helper returns, and this test calls the helper directly.

One thing to watch is that Word is quit before the Document is used. The old inline code here already did that, so behaviour stays as it was. The test still goes on to build its "saved.XAML" path under this.folder after the PATH tweak, and its assertions should pass unchanged.